The directory browse dialogs only recognise the old hpq-prefixed schema classes: hpqTarget, hpqLOMv100, hpqRole and hpqPolicy. They also only look for the old hpqTargetMembership and hpqRoleTimeRestriction attributes. Our extended schema now uses the cynotro prefix, and the tool now creates cynotroTarget objects. Because of that, management processor objects, roles and policies show up in the list view without the right icon or are filtered out. The user cannot navigate to or pick them. The "All types" and "DRARORO Roles" filters should show the cynotro classes exactly as they showed the hpq ones.

Today this dialog's listing loop upper-cases each child's SchemaClassName and compares it with "HPQTARGET", "HPQLOMV100", "HPQROLE" and "HPQPOLICY". The result, together with the typeBox selection, decides whether the item is added and which icon it gets. For HPQLOMV100, the object counts as a role only if one of its property names matches hpqTargetMembership or hpqRoleTimeRestriction, compared case-insensitively by upper-casing both sides. Against a directory carrying the cynotro schema, none of these literals ever match. The objects fall through the chain, so the roles the user needs to pick never appear with the role icon. The DRARORO Roles filter therefore shows roughly nothing useful.

The fix is to swap the literals for their cynotro equivalents: CYNOTROTARGET, CYNOTROLOMV100, CYNOTROROLE, CYNOTROPOLICY, and the two cynotro attribute names. I keep the ToUpper comparison style and the typeBox conditions unchanged, so the filtering semantics stay the same. I considered accepting both prefixes. The new object-creation code writes cynotroTarget rather than hpqTarget, though, and the other browse dialogs are being switched outright. Mixing prefixes here would make this dialog behave differently from its siblings. So it is a straight rename. I also update the comment to name the cynotro class and attributes so it does not mislead.

The same literal chains live in the other browse dialogs, and they have to change in the same pass. I should grep the project for any remaining "hpq" strings, such as attribute reads elsewhere or schema-related messages, before calling this done. A test should bind to a container holding one object of each cynotro class. It should check that "All types" lists all four with icon 1 for the target and 4 for the rest. It should check that "DRARORO Roles" lists the role class and a LOMv100 object carrying cynotroTargetMembership, and that mixed-case attribute names still match.